Two problems on the column-definition screen. Fetching a table's columns with no definition row focused crashes instead of asking for the "(1=1)" placeholder. Column rows whose width cell is empty also never get the default width of 100. Both should behave sensibly.

Two spots compare or call on a raw grid cell value. In the loop that renumbers colorder, the width default of 100 applies only when GetRowCellValue returns null. A data-bound row with an empty width probably hands back DBNull.Value rather than null, so the default never applies. In f_get_column, GetFocusedRowCellValue("sqltext") returns null when no row is focused, and the ToString call then throws. I will read both values through Convert.ToString, which turns null and DBNull alike into "". For width, I test against "". That also catches a blank string.

For sqltext, an empty string falls into the existing IndexOf("(1=1)") < 1 branch. The user is then told to add the placeholder and nothing is read. I prefer that to a separate null guard, and it matches the fix for the focused state value elsewhere. A test should check two things. With no focused row, f_get_column prompts for the placeholder rather than throwing. After renumbering, rows with an empty width hold 100 while set widths are kept.